The hotfix window-loading test carries iOS-only checks, namely that a delegate convertor for ShareSDK.EventHandler and a redirection for Random.NextDouble are registered. These pull the ShareSDK namespace into this test file. The test should check only the loading behaviour common to every mode, so a failure in it points to one cause.

Right now, after confirming that the presenter comes from the HotFix_Project assembly and that its view wraps the window's gameObject, the test adds an extra branch when mode is "IOS". That branch asserts that GameController.I.Appdomain.DelegateManager.Convertors contains typeof(ShareSDK.EventHandler) and that Appdomain.Redirections contains Random.NextDouble. Those are appdomain setup details unrelated to whether the window loaded. They are also the only reason the file needs the cn.sharesdk.unity3d using. I'm dropping the branch and the using, and keeping the presenter and view assertions and the closing check that Engine.Errors is empty.

This goes with trimming other tests so that each covers one thing, as the album test now points its 3★ scene check at HouseTests. I still need to confirm that the convertor and redirection registrations have coverage somewhere else, probably in a dedicated test. I also need to check whether anything else in this file uses ShareSDK types before I delete the using.